The types that implement IStateGraphNode are declared as ordinary, non-partial types. Because of that, nothing can add members to them from another file, such as capture code generated at build time. Every IStateGraphNode type, including the Bomb Torizo statue fragment types, needs to accept such additions so that state-graph support no longer has to be written by hand inside each type.

At present BombTorizoStatueFragmentDefinition is a readonly record struct, BombTorizoStatueFragmentDefinitions is a static class, and BombTorizoStatueFragmentState is a sealed class deriving from EnemyProjectileState. Only the definition struct and the state class list IStateGraphNode directly. None of the three is partial. The same holds across the codebase. Some types, such as AngledFlightState, already carry hand-written StateGraphField statics. Any member generated from another file would fail to compile against a non-partial declaration. The fix is to add the partial modifier and leave the rest alone: no member, base type or constant such as FallUpdates or InitialFallSpeed changes.

I am also marking the static definitions class as partial. That is probably for consistency, or because generated code may add to it, since it groups graph nodes. A partial modifier must appear on every declaration of a type, but a nested type can be partial without its enclosing type being partial. So I have to check for other declarations of these types, and I update the base EnemyProjectileState in the same pass. A build that compiles generated partials for these types is the real test. A state-graph capture round-trip for a statue fragment should come out unchanged.